The code compares the stock code's serial setting against "not serialized" values under names that vary from place to place, and some of those names probably do not exist, so the code does not build. The wanted result is one consistent meaning of "not serialized" everywhere. Then serialized-stock checks behave alike and the build succeeds.

Right now this form tests GlobalInfo.StockLookup.Serials against gclsStockCodes.eSerials.No in two places. The first decides whether an auto serial is added to the post. The second blocks the action with "Stock code is serialized". Other files compare the same property against eNoSerials, NotTracked, gclsInfo.slTracking.etNotTracked and gclsStockLookup.Scan.None, and compare MyLS.ComponentInfo.Serials against NotSerial. Probably only one of these names is real on the enum. The fix is to settle on gclsStockCodes.eSerials.None and use it everywhere. Mapping each spelling to its own alias would keep the mess alive. This file also carries using directives for SelbeNo.BasicFuncs, SelbeNo.Edits and SelbeNo.Opts. I drop them because they probably do not resolve or are unused. I still need to confirm nothing here depends on them.

The logic stays the same in each spot. Only the "not serialized" value it compares against changes. A serialized stock code should still get the auto serial when sAutoSerial is non-empty, and should still hit the "serialized" message at line 807. A non-serialized code should skip both. A test should pin down both branches for a serialized and a non-serialized stock code. The other files that change along with this one need the same check, and the files not yet reviewed need a search for any leftover spellings.